Across the undo mementos and the point-editing code, members such as InUndoRedo, Dispose and RegisterOnPropertyChanging are reached through explicit upcasts like ((AbstractPropertyContainer)graphicsDocProp), even though the variable's own type already exposes those members. That noise makes the code harder to read and maintain. It should be removed without changing behaviour.

In the dialog memento's restore, the code reads the current Dialog.Value, then sets InUndoRedo to true through an upcast ((AbstractPropertyContainer)graphicsDocProp). It builds a DialogMemento with the old flag, assigns PrevBackConciderAsDialog, and clears InUndoRedo through the same cast. The casts are probably redundant: the other edits call RegisterOnPropertyChanging directly on a GraphicsDocProperty, so the type likely inherits from AbstractPropertyContainer. One thing I still need to check is whether GraphicsDocProperty hides InUndoRedo with its own `new` member. If it does, dropping the cast would change which setter runs.

The same cleanup belongs in the Maximized, Window and Title mementos. It also covers the PointThumb Dispose calls, the chart Config registration and the GView handler registration, so I'll do them together. The order of operations stays the same: read, flag, build the memento, assign, unflag. A test should check that undoing and redoing the Dialog flag still restores the value, and that InUndoRedo ends up false afterwards.